In UpdateChecker2 the field and accessors that hold the settings (INI) file path are named as if they held a download URL, even though their doc comments say "設定ファイルのパス". The load and save routines build an IniFile from this value, so anyone reading the code is misled about what it contains and could easily pass a URL where a file path is expected. The member names should say what the value really is, a settings file path. Behaviour should stay exactly the same.

Right now UpdateChecker2 keeps a private string _upDownloadUrl, exposed through GetDownloadUrl and SetDownloadUrl. The summary on the field and on both accessors calls it the settings file path (設定ファイルのパス). The only uses I can find in this class are the read and write routines, and both pass GetDownloadUrl() straight into new IniFile(...); the read routine then reads the version, the check date and the status, and the write routine writes the version and the check date. So the value is a local INI path, and the name is simply wrong. The real URL of the update-information file is a separate member (更新情報ファイルのURL), so the current name can also be mistaken for that one.

I'll rename the field to _upSettingsFilePath and the accessors to GetSettingsFilePath and SetSettingsFilePath, then update both IniFile constructions to use them. I'm keeping the existing getter/setter style rather than switching to a property, because every other member of the class follows that pattern and a property would make this one stand out. The doc comments already describe the right meaning, so they stay as they are. UpdatePromptForm is getting the same kind of cleanup alongside this: _upInstance becomes _upChecker, and _upSubMessage becomes _upLinkUrl with its comments changed to リンクURL. That keeps the naming consistent across the update feature.

SetDownloadUrl is public, so callers elsewhere in the project probably use it to set the INI path. I still need to find every caller of GetDownloadUrl and SetDownloadUrl and switch them to the new names, or the build will break. Nothing about behaviour changes. A useful test sets a temporary INI path through SetSettingsFilePath, saves, loads into a new instance, and checks that the saved version and check date come back unchanged.